The query methods on the trade API are named inconsistently. Some end in Query, Qry or Qyr, some carry an Async suffix, and some are explicit ISecuApi implementations. In this file it is NetValueQuery and TerminalConfigQuery. Callers should find every query under one predictable verb-first name, so these two should read as Query-prefixed, like their siblings.

In this file the two public methods are NetValueQuery and TerminalConfigQuery. Both return Reply wrappers around their query responses, and neither name follows the verb-first pattern the other partial classes are moving to: QueryCapitalFlow, QueryCashFlow, QueryCreditAsset, QueryHisDeal. I am renaming them to QueryNetValue and QueryTerminalConfig. Bodies and signatures stay exactly as they are. Only the identifiers change, so the net-value paging and the UfxFunction call built from SysNodeId behave the same.

The rename is purely a naming change. It matters only because callers, and probably an interface such as ITradeApi or ISecuApi, refer to the old names. I still need to check those interface declarations and every call site, or the build breaks or an interface member is left unimplemented. Some sibling methods are turning from explicit interface implementations into public ones. So the interface members themselves probably change name too, and I should confirm they match. A compile of the whole solution is the main check. A test, if any, should call QueryNetValue and QueryTerminalConfig through the interface.